Event identifiers are scattered across several parallel enums and constant classes: EventIDs, EntityEvent, CombatEvent, DORVINOEventIndex, Events and others. Names are inconsistent, and a behaviour listening for an animation event may compare against a different source than the one that posts it. All behaviours should use one unified, consistently named set of event IDs.

In this behaviour, OnSelfEvent checks eventId against EventIDs.OnAnimationEvent and then reacts to the "fart" animation's "Peak" event. Other behaviours compare the same kind of event against EventIDs.AnimationEvent, EntityEvent.OnAnimationEvent, DORVINOEventIndex.ANIM_SPINE_ANIMEVENT or Events.ANIMATION_TIMELINE_EVENT. Those names probably need not map to the same uint, so a listener can quietly miss events. I am moving every site onto the single DorvinoEvents set, and here that means DorvinoEvents.AnimationEvent. The using for dorvino.code.engine.factories looks as if it was only there for the old identifiers, so I am dropping it. I need to confirm that nothing else in this file still relies on that namespace.

Keeping the old enums as aliases would leave two sources of truth, so every poster and listener changes together instead. The renames for deaths, stamina, XP and bad luck are in other files. Whatever posts the animation event must also use DorvinoEvents.AnimationEvent. A test should post that event with "fart"/"Peak" and check that the handler runs.